When a remote change is picked up for a mounted folder, the CBFS driver should hear about it as the matching kind of change. A created file should arrive as an add, a modified file as a modify, and a deleted file as a delete. Then the mounted volume reflects what actually happened on the server, not just what Explorer gets told.

I think `CbfsReloadService` mainly tells Explorer about remote changes through shell32, but I still need to check that. I want the driver told directly for each changed path, with the action matching the `ReloadService.Change` value. My test pins the mapping: created, modified and deleted must produce actions 1, 6 and 2 in that order. Each notification's file name must end in the child's name, "a.txt", not the folder's name. The driver call has to come before the shell32 step. In the test there is no shell, so that step may throw. I wrap each `reload` in `Record.Exception` so the driver notification still counts even when Explorer notification fails.

The service needs access to the mounted file system, so it takes `fs.FS` in its constructor. The test double behind `fs.FS` also has to record what it is sent in a `Notifications` collection with `Action` and `FileName`. A single `reload` call can carry several changes in its map, so each entry should produce its own notification. I should also check how the path is turned into a driver file name. I would rather use a child under the folder than the folder itself, because it makes the file-name check meaningful.